When a job is sorted rough-first-then-finish and the settings ask for rough and finish to go into separate NC files, saving NC still writes one combined program. The operator then has to split it by hand before loading the parts onto the machine. Saving should instead write the rough passes to a file named after the chosen file with "_A" appended, and the finish passes to one with "_B", keeping the folder and extension. A refusal from the generator for either file should still show as a warning. The job sheet and the threading-hole list should still be written.

Today the save handler builds the post config, resolves the corner template, and calls NcGenerator.GenerateIsoGCode once, with or without the angle config. Next it checks whether the result starts with "; 错误" and writes the file. Outside wrap mode it then writes the job sheet and, when _exportHoleList is set, the threading-hole CSV and/or text file according to _holeListFormatIndex. Nothing in that path looks at config.RoughFinishNcOutputMode. So a rough/finish sorting mode with split output still ends up as one program.

The generator already has a way to emit only part of the passes, through NcPassOutputScope. I don't want to cut a combined program apart afterwards by parsing G-code. Instead I'll run the generator twice, once on a clone of the config with RoughOnly and once on a clone with FinishOnly. Cloning matters because the original config goes on to the job sheet and hole list, and those should describe the whole job, not a narrowed copy. To avoid repeating the angleConfig branch for each run, I'll wrap it in a small local function that takes the job config, and the normal path will use it as well.

The split path only applies when IsRoughFinishSortingMode(config.NcSortingMode) holds and the output mode is SplitRoughAndFinishFiles. Any other combination falls through to the existing single-file flow. File names come from the directory, the name without extension, and the extension of dlg.FileName. If the directory comes back null I'll use an empty string, so Path.Combine still works. Each text is checked for the "; 错误" prefix before it is written. A refusal shows the trimmed message as a warning and stops the save. The order matters: _A is checked and written before _B is checked. I'll write both files as UTF-8.

The split branch finishes the whole save itself and returns early, so it skips the single-file write that follows. Before returning, it sets nc to the rough text and points dlg.FileName at the _A file. It sets _lastSavedNcPath to that path and logs both file names. Then it writes the side outputs once, beside _A. Exceptions still reach the existing catch, which shows the "保存 NC 失败" error.

Both the split branch and the normal non-wrap path need the job sheet and hole-list output. So I'll move that block into a WriteSideOutputs method that takes the NC path, parts and config, and call it from both places. The format rule stays the same: anything other than 1 writes CSV, and anything other than 0 writes text. Something still needs checking: whether downstream uses of _lastSavedNcPath, such as reopening or sending the last file, handle it pointing at only the rough half.

A test should save with a rough/finish sorting mode and split output selected. It should check that name_A.ext holds only rough passes and name_B.ext only finish passes, both beside the chosen path, and that no file with the plain name appears. It should check that the job sheet and hole list are written once, next to _A, using the unscoped config. It should check that a generator refusal in either pass shows the warning. It should also confirm that a non-split mode, or a sorting mode that isn't rough/finish, still produces exactly one file as before, with side outputs written only outside wrap mode.